The native holder structs wrapped by the managed controller wrappers have opaque names: AbpHolder, AbqHolder, AbrHolder and on through AbwHolder. Nothing in those names says which controller a holder owns. Someone reading a destroy path for the redirect, the import controller or the progress bar controller has to trace casts by hand to check that the right holder is being torn down. I want every holder type to be named for the controller it holds, and every place that uses or casts to one to use the matching name. Teardown behaviour must stay exactly the same.

Right now each DestroyNative*AndFree function in this file takes a typed native pointer such as NativeRedirect*. It casts that pointer to one of the opaque holder types, AbtHolder* in the redirect case. It passes the result to the matching Destroy*ControllerHolder function. Then, when bit 0x1 of flags is set, it frees the object with delete(self, 16uL). The function names already say which controller they deal with; only the holder type names are cryptic. That mismatch is what makes the code hard to audit, because pairing AbuHolder with trackerbird and AbwHolder with the progress bar depends on knowing a mapping that the names don't carry.

The fix is to rename the holder structs in the std namespace by controller: BuiltInOutputHandlerHolder, ImportControllerHolder, OutputControllerHolder, and so on through VideoFromImagesControllerHolder. Every cast then follows the new names. One alternative would be to leave the struct names alone and add comments mapping each Ab*Holder to its controller. I'd rather not, because a comment can drift while a type name is checked by the compiler. Another would be an alias layer. That keeps two names for each type and doesn't help anyone reading the casts. A plain rename stays purely nominal. The structs keep their Size=8 sequential layout and their single long field, so nothing about marshalling or layout changes.

Because these are types, the rename breaks every file that mentions them until all are updated. That covers the Destroy*ControllerHolder signatures, which call DeleteOwned(holder, 8ul), and the Dispose paths of the Managed*Wrapper classes, which cast _interface. It also covers the DestroyNative* helpers, which currently call DestroyAbpHolder and similar. Those should call the existing descriptively named Destroy*ControllerHolder functions instead. I still need to check whether DestroyAbpHolder and its siblings are defined separately anywhere. If they are, they are probably duplicates that can go, but I'll confirm before removing them.

There are two edge cases. The first is any other reference to the old names, such as reflection, string lookups or other partial files of Module1, so I'll search the project for every Ab?Holder token. The second is pairing: each cast has to land on the holder for the same controller. In this file that is mechanical, since each DestroyNativeXAndFree maps to XHolder. The 16uL delete size and the flags check stay as they are.

For tests, the compiler catches most mistakes. Beyond that, a test should create each managed wrapper, dispose it, and confirm the native object is released exactly once. It should also exercise the DestroyNative*AndFree entry points with flags bit 0x1 both set and clear.